Copying a Mixer changes the original: its input and output counts get overwritten, and for a type that sizing doesn't recognise, both the copy and the source end up with the wrong counts. A copy should match its source and leave the source untouched.

Right now the protected copy constructor copies Type from the source, calls InitParam to size the arrays, and then assigns this copy's InputNum and OutputNum back onto param. That is backwards. A copy constructor should never write to its source. And if InitParam does not set the counts for a given type, which is probably the case for unlisted types, the copy still holds its default counts. Those defaults then get pushed into the original, so both objects lose the real values.

I'll copy InputNum and OutputNum from the source right after Type and before InitParam, and stop writing to param at all. For listed types, InitParam probably still sets the counts from Type, so nothing changes there. For unlisted types, the source's counts survive and InitParam can size the arrays from them. SetParamValue then copies the rest as before. I also need to correct the summary comment. A test should build a Mixer with an unlisted type and non-default counts, copy it, and check two things: the copy's counts match the source, and the source's counts are unchanged.